The field that holds the scene's GameManager in the level-completion script is named MyMethod. That name suggests a method, not a reference to the manager, so readers misread calls like LevelComplete(). The field should get a name that says what it holds. The same confusing name appears in other level scripts and should be fixed there too.

Right now the script keeps a private GameManager field called MyMethod. Start fills it with FindObjectOfType<GameManager>(), and the completion routine calls MyMethod.LevelComplete() after it zeroes Excavator_Controller.MudCountInner. Nothing is wrong with how it behaves. The problem is the name: it looks like a method or delegate, so a reader of the completion code has to stop and work out what it is. I'm renaming the field to gameManager, which matches its type and the usual camelCase for private fields. I'm not reworking the lookup itself, such as injecting the reference or exposing it in the inspector, because this is only a readability fix.

The field is private and never serialized, so renaming it can't break scene or prefab data. I'll make the same rename in every script that copies this pattern: SandOnSc, MudPavedSc, BucketMud, LevelComplete, SphereHammerCollider, LevComplete4, BucketChild, and DropGameOver, where the call is GameOver(). That keeps them consistent. There is nothing new to test. A compile check plus completing a level once is enough to confirm LevelComplete still fires.